When OpenConnection4 on HallTicketPdfBuilder cannot reach the database, it quietly returns a closed connection. The caller never learns why the connect failed, and the trouble only shows up later and in a confusing way. A failed connect should surface as an error at the point where the connection is opened.

At present OpenConnection4 wraps the open in a try/catch whose catch (Exception exp) block is empty. Then it returns thisConnection no matter what happened. A server that can't be reached, or bad credentials, leave the caller holding a connection in the Closed state with the original exception thrown away. The existing test even pins that down, asserting Closed for a server on port 1 with a one-second timeout. I want the failure to propagate. I'll add a bare throw inside the catch so the original exception and its stack trace are kept, rather than wrapping it or dropping the try/catch altogether. The catch stays available for cleanup or logging later.

Callers that relied on checking State for Closed will now get an exception instead. Those call sites still need a look, and they probably need a try/catch or should just let the error bubble up. The test becomes OpenConnection4OpensOrThrows. It still checks that the reachable server gives Open, and it now asserts that the unreachable endpoint throws System.Data.SqlClient.SqlException, so the specific exception type is fixed as well.